Several editing tools in the pixel editor misbehave after a selection has been moved, or when used with the right mouse button. If you drag a selection a second time, it jumps instead of continuing from where it sits. Committing a moved selection leaves the selection mask at the old spot, so invert and delete act on the wrong pixels. A Shift+magic-wand add after a move loses the moved pixels. Right-button drags with the eraser and swap tools do not paint the foreground colour. A right click ends a rectangle selection. The cursor is reloaded on every mouse move outside the selection, and paint leaks graphics objects.

The drag offset is the root of several of these. When a rectangle or wand selection is first dragged, `_ドラッグInit` is set and `_ドラッグstart`, `_ドラッグdiff`, `_ドラッグBasestart` and `_ドラッグBaseend` are captured. On any later drag of the same selection nothing is recaptured, so the new offset is measured from the very first press point. The floating image jumps by however far the second press is from that original point. I could reset the base and offset on each drag, but the floating image and base range are tied to the original position. Instead, I keep everything and only move the start point back by the current offset, so mouse position minus start equals the existing `_ドラッグdiff` at the moment of pressing. That has to happen in both places that set up a drag. The test moves by 3 and then by 1 more, and expects the pixel at (7,3).

Second, the routine that writes the floating pixels into `_画像` zeroes `_ドラッグdiff` but leaves `_選択マスク` where the selection started. Any caller that commits and then works with the mask, such as invert, afterwards sees a mask that no longer matches the pixels. I will build a fresh 20×20 mask while writing, marking each destination cell, and copy it over `_選択マスク` at the end. Pixels pushed off the grid are already dropped, so they simply stay unmarked. The floating image stays as it is, and callers that want a clean state still follow with 選択解除.

The Shift+wand add has the same staleness. When a moved selection exists, I commit it first, then lift the now-relocated masked pixels back into `_範囲選択画像` and clear them to `_背景色` in `_画像`. That way the flood fill and lifting loop that follow join the new region to the selection in its current place.

The pressed-while-moving paths need attention too. The eraser always sets `_背景色`, even for a right-button drag, while a right click already gives foreground. I will choose the colour by button. In the swap tool, the branch that paints over a background-coloured pixel never sets `koumoku.色`, so it writes whatever was left in it. It should set `_前景色` explicitly. The rectangle-select mouse-up block also runs for any button, so a stray right click completes a selection. I will restrict it to the left button.

Cursor handling on mouse move calls `MouseCursorChange` on every move outside the selection, and probably creates a new cursor each time. I only reload the tool cursor when the current cursor is the Hand, which means we are just leaving the selection. In paint, the Graphics `g` is never disposed. The preview bitmap is also abandoned whenever it is not handed to 再描画イベント. I will dispose `g`, and dispose the preview in the else branch, because the listener owns it once it receives it.

Tests should pin down several things. A right-drag with the eraser leaves black, and with the swap tool leaves red. A right click during rectangle selection keeps the count at 9. Two consecutive drags accumulate. Two moves outside the selection return the same cursor object. A Shift-wand add after a move gives 4 selected, with moved pixels landing correctly. After drag and invert, the moved cell is unselected and survives delete.